Errors caught in the data access classes (the sale-data-per-customer code, the customer kala selection code, the asset increase/decrease code, official notes and others) are logged under a layer tag that does not match the one the logger uses for the data access layer elsewhere. Failures from one layer therefore appear under two names, and filtering or reporting the logs by layer misses part of them. Every data access catch block should report under the single data access layer value, with logged messages and method behaviour otherwise unchanged.

Every public method in this class wraps its work in a try/catch. On an exception it calls Logger.Log with Logger.LogLayer.DALC, the exception, and a hand-written string holding the method's signature. It then returns a fallback: false for the boolean operations, an empty list for the loaders, a new frDataSaleMoshtari for Load(int iD), and 3 from CheckHasGardesh. Only the first argument of the log call is wrong. The namespace is DALC.KharidForush.DataSaleMoshtari, and the tag probably copied the project name, not the layer name the logger uses for data access code.

I want all these calls to pass Logger.LogLayer.DAL. That makes data access failures from this class land in the same bucket as the rest of the layer. The same substitution is needed in the sibling classes: the DataSelMoshtari code, the Amval asset increase/decrease code, and the Official notes code, which has nested catch blocks. Other data access files probably need the same treatment, and I still need to search the whole solution for any remaining LogLayer.DALC reference. I also need to decide whether the DALC member should stay in the enum at all. If it goes, the compiler flags every missed call site. That helps, but any other projects that reference the logger would then break too, so I need to check them first.

Another option would be to keep DALC and have the logger map it onto DAL internally. That leaves two spellings for one idea and hides the inconsistency instead of removing it. A third option would be to add a helper on a base DAL class that fills in the layer automatically. That is a wider refactor than the problem needs and would touch every catch block's shape anyway. The plain argument change is the smallest edit that fixes the tagging, and reviewers can check it mechanically.

I keep everything else in each catch exactly as it is. The signature strings stay verbatim, including the ones that do not match their methods. Two overloads log the same "LoadColumnsMoshtari(frDataSaleMoshtari head)" text. The DataSelMoshtari Insert logs a bool signature while returning -1. loadSaleMoshtari carries a comment that its logged signature differs from the real one. The fallback return values also stay put: 3 from CheckHasGardesh, false, empty lists, the new head object, and the OperationStatus codes in the Official class. Correcting messages or return values would change what callers and log readers see, and that belongs in a separate change.

One edge case is the Official notes code. There, inner and outer catch blocks both log, and they set different OperationStatus values: InvalidArgument or CanNotAccessDB inside, and UnhandledError outside. Every one of those nested calls has to switch too, or failures of the same method could still produce entries under both tags. Methods like Load(int iD) and IncreaseDecrease, which log and then fall through to a return after the catch, follow the same pattern. Only the log call changes; the trailing return stays.

For testing, the most useful check forces an exception in a representative method, for example by giving CheckHasGardesh or LoadLines an unreachable connection. It should then assert that the logger received the data access layer value and the unchanged signature text, and that the method still returns its usual fallback. I also want a build-level or grep-style assertion that no LogLayer.DALC usage remains anywhere in the data access projects, so a later copy-pasted catch block cannot bring the old tag back.